The stream monitor has several small reliability problems. The restart sweep for dead workers can race with a user's stop or start: a stopped stream can come back, or a dead worker can be dropped without being stopped. Interval capture reads from an active recording whenever one exists, even when the recording-capture preference is off. A capture job whose enqueue is cancelled leaks its resources. An identification cancelled by its own token source surfaces as an error instead of a quiet "no result". I want each of these to behave correctly.

The restart loop in StreamMonitorService calls workers.TryRemove(kv.Key) before it takes the per-stream lifecycle gate. That removal happens outside the lock, so a concurrent stop that holds the gate can find the map already empty, and the sweep then adds a fresh worker after the stop finishes. A start can also slip in between: the sweep sees the key present, skips, and the dead worker it already pulled out is never stopped. I'll move the removal under the gate and use the key/value overload, TryRemove(kv). It only succeeds if the exact dead instance is still mapped, so whichever stop or start came first wins. I then stop w itself. RecordingService has the same sweep and needs the same fix.

In the capture path the condition is PreferRecordingCapture || an active recording segment exists. That means the recording path is taken whenever a segment exists, even with the preference off. It is also taken with the preference on and no segment, which cannot work. It should be && so both must hold.

TryEnqueueCaptureAsync awaits identifyQueue.Writer.WriteAsync. If that throws, through cancellation or a completed channel, the job's resources (probably its temp audio) are never released, because nothing downstream owns the job yet. I'll release them in a catch and rethrow, so the caller's handling stays the same. The increment of queuedCaptureJobs stays after a successful write. I still need to check that ReleaseCaptureJobResources is safe to call on a job that was never consumed.

Both identify methods filter OperationCanceledException on ct.IsCancellationRequested. The work actually runs on cts, which is probably linked to ct and may also carry a timeout. A cancel coming only from cts escapes as a failure. Filtering on cts covers both cases and returns null.

Tests should pin down four things. A stop during the restart sweep leaves no worker. Capture does not read from a recording when the preference is off. A cancelled enqueue releases the job's resources. An inner-source cancel yields null.